Switching a slideshow window between uninterruptible and interruptible does nothing once the window is already visible. Both calls only act when the window is first created. The setting should also take effect on an open window, and repeated calls must never stack duplicate hooks.

Right now SetUnInterruptibleWindow and SetInterruptibleWindow both subscribe to window.SourceInitialized and do their HwndSource work inside that handler. That is fine before the window is shown. For a window that is already open, though, SourceInitialized has already fired and never fires again. The subscription just sits there, and toggling at runtime has no effect. So first I check whether the window already has a source, using PresentationSource.FromVisual cast to HwndSource. If it does, I act on it directly and return. Otherwise I fall back to the existing deferred path.

For the uninterruptible case I call RemoveHook(Hook) before AddHook(Hook). That way calling it twice leaves one hook, not two. Removing a hook that was never added should be harmless, but that is worth confirming. A test should toggle a shown window both ways and check that Hook runs exactly once per message.